When the setup page is opened a second time, a fatal error in its shared embedded browser shows the fallback on the first, already-gone instance of the page. The page the user is looking at stays broken with no message. The error should surface on the page that currently hosts the browser.

The page keeps one static BlazorWebView, sharedSetupWebView, which is reused across navigations. It is created only once, and at that point HandleFatalWebViewError is passed as the error callback. That method group binds to the instance that happened to create the browser. Each later BlocksSetupPageView detaches the browser from its old parent and takes it as Content, but the callback still points at the first view. That view is no longer on screen, so the fallback never shows for the current one.

Recreating the web view on every navigation would defeat sharing it. Instead I record the view that last attached the browser in a static currentSetupHost, set right after Content is assigned. The callback resolves that host at call time, with a null check. An error raised before any attach succeeds is then dropped, which is acceptable. A test should navigate twice, raise a fatal error, and assert that the fallback appears on the second view.